The virtualizing list box panel misbehaves in several ways. It appears to steal or swallow keyboard focus changes that are not aimed at the panel itself. Selecting a single item can fail or land on the wrong index when the list is filtered, sorted, or bound without an ItemsSource. Unloading the panel can throw while it clears its children. The scroll animation's completion logic is not reliably wired up when the panel attaches to its owner. All of these should work correctly.

Several small faults sit in the panel's owner-attachment and lifecycle code. In OnUnloaded, RemoveInternalChildRange is called with int.MaxValue as the count. The base panel probably validates the range against the actual child count and throws, so I'll pass InternalChildren.Count instead. When exactly one item is selected, FocusedItemIndex is found by casting ItemsOwner.ItemsSource and searching it. That breaks when ItemsSource is null, with items added directly. It also gives a source index rather than a view index when a CollectionView sorts or filters the items. ItemsOwner.Items.IndexOf follows what is actually displayed, which is the index BringIndexIntoView needs.

The focus handler currently sets e.Handled = true for every event it gets. That can block focus from moving to other elements. I'll handle the event only when e.NewFocus is the panel itself. The scroll storyboard's Completed handler also needs to be attached where the owner's events are hooked. I'll unsubscribe before subscribing so repeated attach calls, such as reloads, don't stack duplicate handlers. It's worth checking that the handler already exists and that detach logic elsewhere doesn't conflict.

Tests should check four things:
- Unloading with children present does not throw.
- Single selection in a sorted view focuses the displayed index.
- Focus moving to an unrelated element is not blocked.
- Completed fires the handler exactly once after repeated loads.